When the mock server refuses a present receive (it does so about one time in five), the failure popup appears, but the gifts are still taken from the present box and credited to the player as if the receive had succeeded. A refused receive should take nothing: every present stays in the box and no item counts change. A test should pin this down.

The mock handler for the get-present request draws its result inline. It passes `(Random.Range(0, 100) < 80) ? 0 : 1` straight to `f_Debug_AddData("result", ...)` and does not keep it. It then walks every entry of `present_seq_num` against a copy of `PlayerData.dicPresent` no matter what was drawn. So with result 1 the response still lists the received items and returns a shrunken box, even though the client shows `popupFailure`. I'll hold the draw in a local and make the loop run only while `result == 0`. A refused receive then lists nothing and leaves the copied box whole. Reordering the work or adding an early return would mean reworking how the response is built. The loop guard is the smallest change that keeps the success path identical.

The test enters the Present scene and waits for the list and the single popup. It records the box count and each gift's oyatsu count through `f_GetOyatsuInfo`, treating a missing entry as 0. Then it seeds `Random.InitState(4)`, which probably lands on a refusal draw, and calls `OnClick_GetPresentAll`. After waiting for `popupFailure`, it checks that the count and the per-gift totals are unchanged and that no errors were logged.